When the UI culture isn't an exact supported language but shares a base language with one (for example "fr-CA" against a supported "fr-FR"), the default PDF language is set to the raw culture string instead of the matching supported language. The default should be a language the PDF output actually supports.

Right now the default for PdfLanguageKey is picked by looking through Helper.SupportedLanguages, first for an exact match on the current culture string lng, then for an entry whose part before the first '-' matches lng's. The lookup only decides whether a match exists. It then assigns lng itself to pdfLang. On an exact match that is harmless. On a match by base language only, pdfLang becomes a culture that is not in SupportedLanguages, and that value is stored as the setting. The fix is to keep the value the lookup found and use it. A C# "is string" pattern does this neatly and still falls back to "en-US" when both lookups return null.

A test should cover three cases. A culture that differs only by region should give the supported entry. An exact match should give itself. An unrelated culture should give "en-US". Anything that reads PdfLanguageKey and expects the culture string probably needs a look too.